The ribbon still offers a Google booking command, and it opens the specificOptions12Google dialog with empty arguments. The feature is no longer wanted. It should be removed entirely so that users no longer see or reach a dead booking option, while the other booking commands keep working.

Right now the Google booking entry is wired in three places. MyCommands declares a static RoutedCommand named BookingGoogle. The window constructor binds that command to RibbonCommand_BookingGoogle, using RibbonCommand_CanExecute as the can-execute check. The handler creates a specificOptions12Google with an empty string, an empty List<CommonDirInfo>, 0 and another empty string, then shows it modally with the window as owner. Hiding the ribbon button alone would leave an unused command and an unused handler. So I am removing the declaration, the binding and the handler together. The neighbouring bindings, such as BookingCacheServer and the EVW commands, stay as they are.

Deleting the static field will break any XAML that still refers to MyCommands.BookingGoogle, probably the ribbon button. That markup has to go in the same change. I also need to check whether specificOptions12Google is used anywhere else before deciding whether the dialog class itself can be removed. A build plus a launch that confirms the ribbon loads without binding errors is the main check, along with making sure the booking cache server command still opens its window.